The stock test class carries its own private copies of two reflection helpers: one that invokes a non-public method on a form, and one that reads a non-public field from a form. The transaction tests in the same test project already have equivalent helpers. The two copies can drift apart, and every new test file is tempted to paste the same code again. The stock tests should use the shared helpers so that form-poking reflection lives in one place. The tests must keep exercising the same assembly, HPP update and purchase flows with unchanged assertions.

Right now the StockTests class defines a static `Call(object form, string method, params object[] args)`. It looks up a method by name with NonPublic, Public and Instance binding flags and invokes it. It also defines `Get<T>(object form, string field)`, which reads a field the same way and casts the result. These helpers are the only reason the file imports System.Reflection. The assembly test uses them to fill `txtItemScan` and `txtQTY`, fire the KeyDown handlers and click `button1_Click`. The HPP test uses them to set the `frmUpdateHPP` text boxes and the radio button and then call `UpdateHPP`. The purchase test uses them to reach `dgvItemPembelian`.

The problem is duplication. TransactionTests probably holds helpers with the same names and signatures. Because they can be called from here as `TransactionTests.Get<T>` and `TransactionTests.Call`, they must be static and at least internal. I still need to open that class and confirm the binding flags match. Otherwise, for example, a lookup that omits NonPublic would fail to find these private designer fields and handlers. I also need to confirm that `Call` takes a params array, so that the zero-argument call for `UpdateHPP` still binds.

I could pull both helpers into a new shared utility class and point both test files at it. That is arguably cleaner, but the ask is to stop carrying a second copy, and an existing home already works. Referencing TransactionTests directly keeps the change confined to this file with no new type. The cost is a coupling of one test class to another. That is acceptable within a test project, and a later move of the helpers would be a mechanical rename.

Edge cases are about behavioural equivalence. The old `Call` passed `args` straight to `Invoke`. For the KeyDown and click handlers the arguments are a sender and an event args object, and for `UpdateHPP` the array is empty. The shared version has to do the same. If it wrapped or dropped arguments, these calls would throw TargetParameterCountException. Ambiguous overloads are not a new risk, since both versions presumably use GetMethod by name alone. The `Get<T>` casts to DataGridView, TextBox and RadioButton stay the same.

Once the local helpers are gone, the `using System.Reflection;` directive becomes unused and should go. Every call site in the file has to be qualified with `TransactionTests.`. That includes the loop over `"P:1", "A:-2", "B:-1"` and the single `button1_Click` invocation. The `Number` helper and the `Run` suffix stay local, because they are specific to these stock checks. No other file needs to change, as long as TransactionTests already exposes the helpers with adequate accessibility.

For verification, the existing assertions are the contract. After assembly, stocks for A, B and P should read 8, 9 and 1 in gudang '1', and the assembled item's hargapokok should be 4000. After the HPP update the price should be 1200, with the expected 2000 balance on account 501-0001-01. The purchase flow should behave as before. If all of these still pass against the shared helpers, the consolidation is proven. A compile failure would immediately surface any accessibility mismatch.